The reply handlers in the 232 protocol parser store their decoded values in placeholder locals named v1, v2 and v3. A reader can't tell which field each one holds without counting byte offsets against the protocol. The same problem exists in the sibling handlers, with names like data2, dataY, str1 and is2. I want these locals to carry descriptive names so the parsing code reads on its own. Parsing and stored values must not change.

Right now the two handlers read big-endian 16-bit words from _rpack.Bytes, advancing index through the buffer. In the first handler, the three words go into SystemCfgs[5].Configs[0..2], each multiplied by 10. In the second handler, one word goes into SystemCfgs[3].Configs[0] raw. Nothing is wrong with what gets stored. The only issue is that v1, v2 and v3 say nothing about the field they hold, so every later edit means re-deriving the layout.

I'll give each local a name for the field it carries: remainingCapacity, fullCapacity and designCapacity in the first handler, and startUpCurrent in the second. I'm only renaming. The index++ sequence, the shift-and-add order, the *10 scaling and the config slots all stay exactly as they are, so the byte layout can't drift.

One thing needs a look. The Chinese comments above each word describe cell over-voltage, cell under-voltage and balance thresholds, and the English comment calls them thresholds too. The protocol spec should settle which description is right, so the names and comments don't end up disagreeing. I'm not folding the reads into a helper, because the point is readability with no behavioural risk.

The same clean-up goes into the sibling files. The Bluetooth-name and SSID writers get bluetoothName, nameBytes, ssidBytes and wrappedPayload, and the BMS/PACK info readers get bmsInfo, packInfo and hasPackInfo. Those changes are renames too, plus inlining dataX into closecmd.Command.

A test should feed a known reply through the first handler and check the stored values. For example, bytes 0x01 0x6D as the first word should give 3650 in Configs[0], and the second and third words should land in Configs[1] and Configs[2]. A second test should check that the start-up current word is stored unscaled.